Purge offers to delete attributes that are still in use. If a line sits inside a group (a Block in the model with no definition) and uses layer "G", Purge still lists "G" as unused. Deleting it would orphan that line's layer. Purge also never lists unused styles, so they cannot be cleaned up. When a color is purged and another color shares its name, the wrong one may be removed and the selected one reported as skipped. Purge should only offer truly unused items, include styles, and remove exactly the color that was selected.

The usage scan calls AddObjectAttributes on each object. It records that object's own Attributes and never looks at its children. A group built with Block.Construct and added straight to the model therefore hides every attribute its members use. My fix is to recurse over NumChildren and Child(index) before reading the object's own attributes. Nested groups then get handled at any depth. I still need to look at whether block references reach their definitions some other way, because recursing must not double count them or miss them. The test should be exactly that case: a line on layer "G" inside a group added to the active model, and "G" must not be among the items GetUnusedItems offers.

Styles are simply absent from the list of AttributeListInfo entries. Adding PurgeItemKind.Style paired with project.StyleList should bring them in. I still need to check that MatchesKind and the removal switch already handle Style, or add those branches.

Color removal currently goes through ColorList.IndexOf(attribute.Name). The existing comment admits this: with duplicate names, the first color in the list is removed, and the check afterwards reports the chosen one as skipped. A name lookup cannot tell duplicates apart, so I plan to scan the list with ReferenceEquals against the exact attribute and then RemoveAt that position. A same-named color elsewhere then stays put. If the object is no longer in the list, the index is -1, and the existing bounds check skips the removal.